The "Layout" property-group name is typed as a raw string literal in several places on this control's attributes and across the other view controls. A typo in any copy would quietly split the designer's property grid into separate groups. The group name should come from one shared definition.

Right now ItemColumnSize, ItemRowSize and Orientation each carry a Display attribute with GroupName = "Layout" written out inline. The same literal shows up in the label, text box, list and other controls, and "Command" is duplicated the same way. Nothing checks these copies against each other. One misspelling would only show up as an odd extra category in the property grid.

I'll point these attributes at a shared LayoutGroup constant. Attribute arguments must be compile-time constants, so it has to be a const string, not a static property. The other controls use it unqualified, so it probably belongs on the common base class. I still need to check where it is declared and that its value is exactly "Layout", so the grouping stays the same. DefaultValue and the names "Grid ColumnSize" and "Grid RowSize" stay as they are. A test could reflect over these properties and assert that each GroupName equals "Layout".